The round-trip test that writes a table from its XML, reloads it through `ReaderManger` and reads it back only covers the scene table. The error table behaves differently and has no such coverage. Its codes are written in hex, the same code can appear twice, the file may hold comments, and a lookup for an unknown code returns a fallback message rather than nothing. Players see these messages directly, so a regression in parsing or reloading would show them the wrong text. The test should exercise the error table instead and pin those behaviours, then restore the shipped data.

The test currently reads scene 1 from the shipped data and expects "Stage Hall". It then writes a temporary `scene.xml` under a temp assets directory and points `UNITY_DATA_PATH` at it. It calls `SceneReader.WriteBinary` and `ReaderManger.BinFileChanged("Table/scene.bin")`, checks that scene 7 comes through with its typed fields and that there are two records, and checks that scene 1 is gone. In the `finally` block it resets the variable and rebuilds the shipped binary. That proves the pipeline, but the scene table is a plain record table with decimal keys. The error table has rules that are easier to break and that no test exercises. I'm keeping the same skeleton, with its temp directory, environment swap and restore in `finally`, and pointing it at `ErrorReader` and `error.bin`. Nothing outside the test needs to change. The behaviour I'm asserting should already exist in `ErrorReader`, and the test is there to hold it in place.

First I check the shipped state. `ErrorReader.GetErrorMessage(2)` should give "Not enough money". This confirms the manager loads the real table before the swap, and it gives me a code I can show disappears later. The replacement XML is small but deliberate. `code="1A"` must be read as hex, so looking up 26 gives "Room closed". A second entry `code="1a"` differs only in case and parses to the same value. Its text "Second text" must lose to the first one, so the assert on 26 also pins the first-wins rule. `FF` must come back at 255 as "Banned". A `<!-- note -->` comment sits between elements and must not turn into a row. Checking that `datas.Count` is exactly 2 covers both the duplicate and the comment at once. If the count were 3 or 4, one of those rules would be broken.

For the missing case I assert two things. `HasErrorMessage(2)` must be false after the reload, which proves the old table is fully replaced and not merged. `GetErrorMessage(2)` must return the exact fallback "Not found ErrorCode Desc in error.bin,errorCode:0x2". The fallback prints the code in hex, matching how codes are written in the XML. I pin the full string because it is what a player would see, and I'd rather a change to it be deliberate.

The `finally` block must rebuild `error.bin` from the shipped XML and call `BinFileChanged("Table/error.bin")`. Otherwise later tests that read error messages would see "Room closed" and "Banned". A short comment above the XML states the three rules the data exercises, so the odd-looking duplicate and comment don't get "cleaned up" later.